Our test helper for driving WinForms code only handles message boxes and file dialogs. When the code under test opens one of the application's own modal forms, such as a selection or input dialog, the helper does nothing with it. The test then hangs or cannot continue. Tests need a way to fill in and close such forms, each exactly once, while the other dialogs keep the handling they have today.

Right now Ausfuehren starts a Timer that fires every 50 ms. On each tick it goes through the open forms and skips any that are not visible or not modal. It reads and answers a MessageBoxForm through antwort, and it fills in and confirms any pending file dialogs. Any other modal form gets no handling, so a test that reaches an application dialog stays blocked in ShowDialog. I'll add an optional Action<Form> formular parameter and pass it every modal form that is neither a message box nor a framework form. I tell those apart by the namespace: anything starting with "System.Windows.Forms" is left alone, and a null namespace is treated as empty.

Because the timer fires again and again, a form that takes a moment to close would be handed to the callback many times. The callback might click buttons or set fields, so I'll keep a HashSet<Form> and only act on a form the first time Add succeeds. This also stops a message box from being recorded twice in texte. A test should check that the callback runs exactly once per form. It should also confirm that message box texts still come back in order and that leaving formular null keeps today's behaviour.